The setup window's close guard and the program's top-level error handler are written in a roundabout way. The guard is declared as null and then assigned on a second step, and the catch block copies the exception message into a temporary before using it. Please simplify both so the code reads plainly. Behaviour must not change: closing is still blocked while the worker is busy, and errors still go to stderr or a message box with exit code 2.

In the SetupForm constructor, the FormClosing guard is declared as null and assigned on a separate statement. That split is only needed when an anonymous method refers to itself. Here the delegate body only checks worker.IsBusy, cancels the close and sets status.Text, so it never names guard. The comment says a later handler, added after the status handler, removes the guard once the work ends. That handler probably refers to guard, and it only needs the variable to be definitely assigned before its own lambda is created. A direct initializer already meets that. So I'm folding the declaration and assignment into one, which also stops a reader from expecting self-removal inside the guard. I still need to look at the later handler to confirm it sees the same delegate instance through FormClosing-=guard, or however it removes it. If it does, unsubscribing still works.

In Program's catch block, the local message is just e.Message, read twice. I'll read e.Message directly in both branches. The output stays the same: with arguments, the type name, a colon and the message go to Console.Error and the method returns 2; without arguments, a MessageBox titled Safety.Product is shown and it returns 2. No other code needs to change. A test should check that a close attempt is cancelled while the worker is busy and allowed after it finishes, and that an unsupported argument still prints the InvalidOperationException line and exits with 2.